Buying a pirate mark against another empire's star system does nothing noticeable today. The player pays for the mark, but the pirates never send a fleet against the marked system, and nothing stops the mark once its duration runs out. The player should be able to mark a foreign colony and have a pirate fleet, built from the designs the pirates use against that target, sent at it while the mark runs. The mark should end on its last turn. While an empire already has a mark running, the game should refuse it a second one.

The pirates manager keeps a `marksByEmpire` map, and `GetActivePirateMark` reads from it. Nothing on the client side records a mark into that map or takes it out when the mark finishes. So the "one mark at a time" check in the definition's `CheckContext` can never trip, and the server has no way of seeing which marks are live. I will add `SetActivePirateMark` to the service interface and to `PiratesManager`. It stores a non-null mark and removes the entry on null, and it raises `MarksByEmpireCollectionChanged` with Add or Remove so listeners such as the UI can refresh. `AttackSystemPirateDiplomaticAction` will call it from `ClientStart` and `ClientFinalize`, and it will also set and clear `TargetNode.ActivePirateMark`.

The server turn step already updates the pirates' power points stock. Right after that, I will loop over the running marks. A mark with `RemainingTurns <= 1` is on its last turn, so I post `OrderTerminateAttackSystemPirateDiplomaticAction`. Otherwise, if the mark has no contender, is in its Main state, and `TryGetEstimatedSpawn` on the reinforcements stock succeeds, I post `OrderSpawnPirateFleetForAttack` at the target node. Before that, I register any estimated design the pirate `DepartmentOfDefense` doesn't have yet, because the spawn order will probably fail to find it otherwise. I reuse the estimate the regular spawn uses instead of inventing a separate composition, so a mark fleet looks like ordinary pirate reinforcements. Checking `ContenderCount == 0` limits this to one fleet per mark at a time, not a new fleet every turn.

One edge case: `marksByEmpire` is iterated while orders are only posted, not applied. The terminate handler changes the map later, through `ClientFinalize`, and that needs to happen outside this loop. I should confirm the orders really do resolve afterwards. The test should post a mark on a minor empire's home system on turn 1. By turn 3 it should find that a second mark is refused, that 100 credits were charged, and that every fleet attacking that node belongs to the pirate empire. The existing support test must now select its item by name, since the diplomacy window lists more than one action.